The menu's background demo battle does not manage its own demo character. The scene setup spawns the AI copy of the player's character and keeps polling to bring it back after it falls. The demo's director should own this instead: spawn the character when the demo starts, and respawn it at its spawn point after it falls. This should happen only while the demo's offline room lasts, not once the multiplayer screen goes online.

Right now DirectorDemo.DirectorStart only starts the bonus dispenser spawn loop. The demo character comes from the menu scene builder. It waits until PlayerSpawner.Instance is the spawner, calls PlayerSpawn, and then every 3 seconds checks whether myActivePlayer is gone and the room is still offline. That is a polling loop living in scene construction, away from the director that runs the demo. I'll have DirectorStart call ObjectFinder.GetPlayerSpawner().PlayerSpawn() itself. For respawning, I'll subscribe to CharacterStats.OnPlayerDestroyed in OnEnable and unsubscribe in OnDisable, where StopAllCoroutines already runs. That way I react to the actual fall instead of polling. The respawn reuses cooldownWait. After that wait it checks PhotonNetwork.offlineMode again, because the player may have opened the multiplayer screen during the cooldown. The scene builder then only instantiates the spawner prefab.

The test should run the demo until the character dies, with more than three enemies seen along the way. It should then confirm a new myActivePlayer appears at PlayerSpawnPosPVE with Ai enabled.